In Hinadan2, the two bit-counting helpers GetUseTotal and GetSitTotal call their loop temporary "num", which reads like a quantity rather than a single-bit mask. The name should say that it is a bit mask, so readers don't misread the counting logic. Behaviour must stay exactly the same.

GetUseTotal and GetSitTotal each loop i from 0 while i < 31. Each pass builds 1 << i and ANDs it with a field, `used` or `sitChair`, and increments cnt when the result is nonzero. The value is a one-bit mask, but the local is named `num`. Nearby code that deals in counts and totals makes that easy to misread, as if the mask were a tally. Renaming it `bit` in both methods makes the intent plain.

I'm keeping this a pure rename. I am not rewriting the loops with a popcount helper or merging the two methods into one, because that would widen the change and risk altering results. The loop still stops before bit 31, so the sign bit stays uncounted, and I'm leaving that alone. The locals are scoped to each loop, so nothing else references them. Existing tests should give identical counts. A useful check is a field with bit 31 set plus a few low bits, to confirm only the low bits are counted.